Two command handlers in the selection list misbehave. Case unlock does nothing unless it comes from the case info grid, so it can't be triggered from anywhere else (a menu, a shortcut) even when a case is selected. Double tap can also run its action more than once: repeated taps leave earlier delays pending, and each delay can keep firing. Unlock should work from any source, and each double tap should act once.

In DoCaseUnlockCommand the guard returns when the sender is not a DataGrid or is a grid other than "CaseInfoDataGrid". So any sender that isn't a grid is dropped. I'll reject only a grid with the wrong name. When there is no grid, I'll take the case from SelectedCase instead of the grid's SelectedItem. The rest of the method checks the candidate against the model's selected case, so with the SelectedCase fallback that check probably always passes. That is the intended behaviour. I still need to confirm that the code after the guard never dereferences dataGrid, since it can now be null.

DoDoubleTapCommand makes a new System.Timers.Timer on each call and overwrites _doubleTapDelay. The doc comment already admits the earlier timer still fires. Worse, System.Timers.Timer defaults AutoReset to true, so each timer calls DoDoubleTap every 300 ms until something stops it. I'll stop and dispose any existing timer before creating the new one, and set AutoReset to false so it fires once. I'll also update the comment. ListUpdateStarted probably stops this timer, so it needs a look to make sure stopping an already-disposed timer is harmless there. Tests should check three things: one double tap invokes DoDoubleTap exactly once, two quick taps invoke it once, and unlock with a null sender acts on SelectedCase.